Copying monthly stock fee records with the stock fee copy dialog is not safe to repeat. If a user runs the same copy a second time, same source, same target year and month, same warehouse T11W1 and all items, the target month should end up with no extra rows. The copy should still finish with the usual "数据【 复制 】完成！" message. Accidental double copies must not inflate fee totals.

The existing copy test opens FrmStockFeeC once. It sets the target year and month in cboYear2 and cboMonth2, clears the warehouse ticks, ticks T11W1 in gridView2, selects all items and saves. It then checks gridView1 for exactly 3 rows in the target COST_YYMM for T11W1. It also checks the TR_CostByTotalMth contents for SC01, SC02 and SC03. Nothing yet covers running the same copy again, and I want that to add nothing. My guess is the save inserts rows without first looking for records already in the target month, so a second run would duplicate them. I still need to read the save path to confirm this.

I'll handle a repeat as a quiet no-op that still reports success, not as a refusal with a new error. From the user's side, the target month already holds what they asked for. So after the second run the message list should show "数据【 复制 】完成！" twice and no new warning. The rows already in the target month should keep their current values. The database check still expects exactly "T11W1 SC01 1000 1 1000", "T11W1 SC02 200 0.5 0" and "T11W1 SC03 300 1 300" in that order. That means the fix cannot delete and re-insert in a way that changes any amount, rate or RMB figure.

In the test, I'll repeat the whole dialog sequence and click btnCopy a second time before reading gridView1. The grid count stays at 3, and I'll add one more completion message to the expected list. The existing database assertion then shows that the second run changed neither the number of rows nor their contents.